The write-status enums across the domain services each name the same outcomes differently. One says Conflict where another says StaleVersion, and one says DuplicatoNome in Italian while others use English. Users, pratiche, anagrafiche and fascicoli should share one English vocabulary for duplicate, concurrency-conflict, invalid-reference and not-found outcomes. That makes the UI mappings read consistently and keeps new code from guessing which name a given enum uses.

In WindowsAdministrationUiService the user write status is mapped to Italian messages through a switch on UtenteWriteStatus. Its members include DuplicatoNome, Conflitto, RuoloNonValido, UltimoAdminAttivo, AutoDisattivazioneNonConsentita and AutoDeclassamentoNonConsentito. They are Italian, while the sibling enums use English names, and those differ from each other too. AnagraficaWriteStatus uses Conflict for a duplicate and StaleVersion for concurrency. PraticaWriteStatus uses DuplicateTerzo, Inconsistent and Conflict. I'm settling on Duplicate, ConcurrencyConflict and InvalidReference as shared names. For users I'm adding English equivalents: InvalidRole, LastAdmin, SelfDeactivate and SelfDemote.

The user-facing messages stay exactly as they are. Only the case labels change, and the fallback "Operazione non completata." stays the same. The enums themselves are probably defined in the application layer, so the definitions need renaming too, along with every service that returns these values and every test that asserts them. Anagrafiche is the easy one to get wrong, because its old Conflict meant duplicate, not concurrency. Tests should check that each status still produces the same message, with the duplicate and stale-version cases in anagrafiche checked especially.